When a report-day record is saved and then read back, there is no check that its mobile URL fields survive. We want coverage proving that the mobile show URL and the mobile visit URL round-trip unchanged through insert and query, so regressions get caught.

The DAL tests exercise inserting and querying records for several entities, such as User, through their data-access classes with a shared key. For report days, nothing currently asserts that IdeaShowUrl4Mobile and IdeaVisitUrl4Mobile come back the way they went in. If the column mapping in DReportDay drops or swaps these fields, probably nothing fails today. I want a focused test rather than folding extra asserts into an existing broad test, so a failure points straight at these two fields.

The test inserts one MReportDay with a simple ReportDayuuid and distinct values in the two mobile fields. It then reads the table back with GetCustomQuery and "select * from ReportDay" and calls Single(), which also requires exactly one row. It asserts each field separately, so a swap between show and visit URLs is caught. The values deliberately differ, one a bare host and one a full URL with a path. Whether the table starts empty in this fixture still needs a look, or Single() will fail for the wrong reason.